The test classes carry tracking tags at the start of their comments, such as "Issue 15:" on the class and "J34:", "J35:" or "J36:" on each test. These tags point to planning notes that a reader of the code cannot see. They add no meaning, and the same tag sits on unrelated tests. The comments should describe only what each test checks, so they stay readable and accurate on their own. The test behaviour itself must not change.

The multiplayer test class has a summary comment on the class and a short description above each fact. Both start with a tracker label. The class comment opens with "Issue 15:". The test comments open with "J35:", "J34:" or "J36:". "J35:" appears twice, once on the second-player join test and once on the join-by-address-with-no-server test, so the labels do not even identify a test. The text after each label already describes the scenario completely. I can drop the label and capitalise the first word, leaving the description unchanged.

I considered keeping the labels but replacing them with something clearer. That would still rely on a numbering scheme that lives outside the code, so I am removing them. The same cleanup probably belongs in the sibling test classes: the menus tests carry "Issue 14:" and J33, J39 and J40, the logistics tests carry "Issue 12:" and J24 to J28, and the gamepad test carries J42. I should also search the remaining test files for leftover "Issue" or "J" prefixes. This is a comment-only change, so no new test is needed. The facts, their names and their assertions stay exactly as they are, and the existing suite only has to compile and pass as before.